The scroll view creation code has accumulated clutter. The default creation path casts the result of `Mount` with `as` and needs a comment to justify it. One line in `Mount` is misindented. The content mounting code keeps an `Image` local it never uses. I want this tidied with no change in behaviour, so the code reads plainly and compiles without warnings.

The default creation method builds a template with `UguiScrollViewCreator`, passes it to `Mount`, and converts the `IControl` result with `as UnityScrollview`. A comment explains that the cast never yields null. That cast only earns its keep if callers need the concrete type. The method's declared return type probably already accepts an `IControl`, in which case returning `Mount(result)` directly is equivalent and the comment can go. I still need to check that signature. If it really declares `UnityScrollview`, the direct return won't compile and I should keep a cast. I'm not going to change `Mount` to return the concrete type, because that widens the change beyond cleanup.

The `viewPortControl` assignment is indented one space short, so I'll just realign it. In the content mounting path, `image` is assigned from `GetComponent<Image>()` or `AddComponent<Image>()` and then never read. The only thing that matters is the side effect of ensuring an `Image` exists, so I'll test `GetComponent` inline and call `AddComponent` without keeping the result. A test should confirm two things: a template without an `Image` gets exactly one added, and one that already has an `Image` keeps that instance.